The launcher fetches all of its remote data from one host whose address is written into the code in several places: the announcement file on the main page, and each game's tool, server and anchor files. Pointing the app at a different server (a mirror, a test server, or a new domain) means editing and rebuilding the program. The base address should be something that can be changed in the application's configuration without recompiling. Every remote request, and the server-list path kept for later use, should follow that one setting consistently.

Right now the base URL for the remote JSON files is a literal string repeated in several places. The game-page loading code builds the tool.json, server.json and anchor.json requests by putting that literal in front of the per-game `路径`. It also stores the same full server.json address in `主窗体.当前游戏服务器页_路径`. Separately, the main-page announcement loader requests Main/gg.json from the same literal. Because these copies are independent, changing hosts means finding and editing each one and shipping a new build. Missing one would quietly split requests between two servers.

The simplest fix is to read the base address once from the application's appSettings and keep it as a readonly field on MainWindow. Every request then concatenates onto that field. I'll use `System.Configuration.ConfigurationManager.AppSettings` with a Chinese key, `服务器地址`, to match the naming style of the rest of the class. I considered a shared constant instead, but it would still need a rebuild to change, which is the actual complaint. A settings dialog would be more than this needs. The game-page code already reaches the window through `主窗体`, so it can use `主窗体.服务器地址`. The announcement loader runs inside MainWindow and can use the field directly.

A few edge cases. The value must end with a trailing slash, because the code concatenates "Main/gg.json" and `路径 + "tool.json"` directly onto it. I'm not going to normalise the slash, so the config comment should say so. If the key is missing, AppSettings returns null. Concatenating null gives just the relative path, WebRequest.Create will throw, and the surrounding try blocks will catch it. I should probably check how those catch blocks report the failure so that a missing key is at least visible.

Other things to check: the project needs a reference to System.Configuration. The app.config needs the new key under appSettings, set to the current host so behaviour is unchanged by default. I also need to grep for any other remaining literal occurrences of the old address elsewhere in the project, since any I miss keep hitting the old host.

For testing, the key point is that with the config set to the existing base URL, the announcement, the tool/server/anchor pages and `当前游戏服务器页_路径` resolve exactly as before. Changing only the config value should redirect all four fetches, plus the stored path, to the new host without a rebuild. It is also worth checking once what happens with the key absent, to confirm the failure is caught and not a crash at startup.